The rating test for the 评价反馈 (PingJiaFanKui) page stops driving the page after its first check. It then posts a hand-written MasterComment request straight to the server. So it never checks that tapping the stars and typing a comment actually sends the right scores. The test should fill in the form the way a user does and confirm that the stored comment keeps all three scores and the text.

Right now the test clicks Commit on an empty form and checks the "请选择态度评分！" toast. After that it stops using the page. It builds the query string the page is supposed to send and calls HttpHelper.instance.RequestPost with it directly. It then asserts that the chat room's IsComment is set and that the comment text is "很准". Because the request is made by hand, anything the page gets wrong would pass unnoticed: a star row bound to the wrong score field, or the Detail input not being read. Only the comment text is checked, so the scores are not covered either.

I will drive the form itself. I click star 5 under TaiDu, star 4 under SuDu and star 5 under ZhiLiang, type "很准" into Detail, then click Commit and wait. Then I read the single comments row for order Z100 and assert Comment, ScoreAttitude, ScoreReply and ScoreQuality together as "很准", "5", "4", "5". Giving the middle row a different value from the other two catches a SuDu row wired to the wrong field. The second post stays a direct RequestPost. That part checks the server's "该订单已评价" rejection of a duplicate, not the page, so a raw request is enough. I inline the query string because it is now used only once.